The order-management general process and several related processes and actions fail to resolve the bare `Server` reference they use for their SQL lookups. The wanted outcome is that every query binds unambiguously to the application's configured database server, so that the project builds and the queries keep working.

In the order-management general process, the row lookups keyed by `processId` pass a bare `Server` to the data-row helper. The try/catch batch near the end calls `Server.GetDataRow(Sql)` directly. These reads once relied on `Server` being reachable as an inherited member or through an enclosing scope. That no longer holds, probably because a base class or namespace changed, so the bare name no longer resolves. The return-management general process, the reserve and ship processes and the loading action break the same way.

I can't add a local `Server` property to each base class because that spreads a copy in many places. Instead I point every use at `Optimum.Settings.Server` by its full name. Inside the `dalnedex` action, `Settings.Server` already resolves, so the shorter form is enough there. The SQL, the null-row checks and the `RecordNotFoundException` throws stay as they are. The real check is that the project compiles and that a known `processId` still returns its row.